The shot components now take one more constructor argument, and the general turret enemy still builds them the old way, so it no longer compiles. The turret needs updating to match, while its aimed and wave fire behave exactly as they do now.

The turret registers an AimedBulletShot built from just the entity, and a WaveBulletShot with the entity, a muzzle offset, a zero, the wave count, spread and speed, and a trailing 1. Firing does not start from the Timer's initial value of 1000; it waits until OnFinishCreation calls SetTimer. Both shot constructors now expect one more argument. I can't tell its meaning from this file, but it is probably a per-shot offset or delay. I pass zero to each, 0 to the aimed shot and 0f to the wave shot, which I take to keep today's behaviour. That neutral reading still needs checking in the components themselves.

I could give the components default parameters and leave the turret alone. But every enemy that builds these shots then states the value explicitly, and changed constructor signatures surface as build errors at each caller. Any other enemies that construct these shots need the same update. A test could build the turret through a stub loader, like the one EntityTests uses, and confirm that construction works and the first shots come at the same ticks as before.